Several things in the template and wizard code misbehave. Editing a template argument's value on a pattern does not stick: reading the pattern's arguments again yields fresh objects with the original values. Runtime arguments also do not report themselves as runtime. A language provider whose template repository fails to load is still created, empty and broken, with no sign of the error. The update check tells users that a new version is out when the version online is the one they already run (1.1 installed, 1.1 online). All of these should behave correctly, and tests should pin them down.

Today `TemplatePattern` builds `TemplateFiles` and `Arguments` as lazy `Select` projections over the XML. Every enumeration builds new `TemplateFile` and `TemplateArgument` objects, so a value the wizard writes is lost the next time anyone reads the arguments. The fix on that side is to materialise both sequences once. The test sets the single `TemplateArgument` to "AppLogger" and reads it back through `singleton.Arguments`. It also checks that `TemplateFiles.First()` is the same instance on two reads. Separately, `TemplateRuntimeArgument` never sets `IsRuntime`, so the test expects exactly one false and one true among the `IsRuntime` flags once they are sorted.

The `BaseLanguageProvider` constructor wraps `new R()` and `Init` in an empty catch. A repository that throws leaves a provider with a null repository, and it fails later somewhere unrelated. I would rather log the message and rethrow than swallow it or invent a fallback repository. The test's provider uses a repository whose constructor throws an `IOException`. Because the type is built through the `new()` constraint, the exception may arrive wrapped in a `TargetInvocationException`. So the test accepts any exception and compares the message of the inner exception when there is one.

The version check computes the online number as `Convert.ToInt32(version * 100)`, which turns 1.1 into 110. The installed version is `Major * 100 + Minor`, so 1.1 installed is 101. As a result, 1.1 online always looks newer than 1.1 installed. The float cannot tell "1.1" apart from "1.10", so the minor part has to come from the version string that was last seen, `Utils.LastOnlineVer`. I want that comparison reachable from a small helper so a test can call it directly: with 1.1 installed, 1.1 is not newer and 1.2 is. An edge case is a version string with no minor part, which should count as minor 0.

To test against an installed version I need to control `MEFController.Instance.DPEntryAssembly`. A helper can swap it through reflection for a dynamic assembly named "DesignPatterns" with the version given, then restore the real one in a finally block. It should be `internal static` because the wizard tests also need it. They set `LastOnlineVer` to "1.1" under an installed 1.1 and expect the notify icon to stay hidden.

Alongside this, I am pinning the Google navigation URL for text with `&`, `?` and `=`. Each should be percent-encoded so the selection cannot split the query. Elsewhere, `FindProjectItemByName` across projects should return null instead of throwing when no project has the item, which means using `FirstOrDefault` in place of `First`.